The constants class holds wrappers for plain numbers: Zero, One and DefaultInt. It also has a SQL constant with a stray trailing digit, SqlAlterItemsAddIsActive1. These make call sites harder to read than the literals they replace. In the tax and IsActive code, `AppConstants.One` hides whether a value is a count, a flag or a multiplier. The stray "1" suggests a second IsActive migration that does not exist. The constants should carry meaning, and obvious numbers should read as numbers.

Today the numeric constants in AppConstants stand for the plain integers 0 and 1. The item code uses them in several ways. It compares TaxRate against Zero. It builds the tax multiplier as One plus TaxRate/100m. It treats IsActive as active when the parsed value equals One. It writes One or Zero for the @a parameter. Each of those means something different: a sign check, a multiplier base, a boolean encoding. A single shared name adds no information. I plan to delete Zero, One and DefaultInt and put the literals back where they are used. These are not magic numbers worth naming. Naming them "IsActiveTrue" or similar would also be overkill.

SqlAlterItemsAddIsActive1 only ever sits right after the items CREATE TABLE constant, and the "1" is unclear. I will rename it to SqlAlterItemsAddIsActive. Its SQL text stays exactly the same. Its one use, inside the try/catch migration block in the schema setup, has to be updated to the new name. In the same cleanup, Strings.PriceFormat holds just "¥" and is used as a prefix, not a format. It becomes PricePrefix, and the sales summary assignments need updating to match.

DefaultInt may still be referenced somewhere. I need to search the whole project for Zero, One, DefaultInt and the old names before deleting anything, because a missed reference breaks the build. Behaviour should not change. A test should pin down a few things: TaxRate 10 still turns a stored 1000 into 1100; an IsActive value of 0 reads as inactive; an unreadable IsActive still counts as active; and the IsActive column migration still runs cleanly on an existing database.